The desktop test that walks each product tab (condensing units and components) only checks that the tab lists the right family and model names once R134a is chosen. It never checks that a model picked on that tab actually performs at that tab's preset operating conditions. So a bug where a tab ends up with the wrong defaults, or where the performance screen shows a capacity that doesn't match the model's own calculation, would pass unnoticed. The test should also select the model and confirm the capacity shown matches the model calculated directly at those preset conditions.

Right now the test loops over two tuples: a product group, a family index, and a sequence of expected model names. For condensing units that is every unit's modelName. For components it is the single model at index 1. After filtering refrigerants to R134a and selecting the family, it compares the names in the selection list with those sequences. Nothing goes past listing. There is no selection, no preset conditions and no check on performance.

I want each tab tied to its preset, with CuMediumTemp for condensing units and ObbemexComponent for components, and to check the full path. That means selecting the model, saving the project through ProjectManager.UpdateCurrentProject, applying the preset with SetOpCondsToPreset, and refreshing the view with SetupConditionsAndFamilies. I then read the capacity from GetPerformanceForCurrentProject. Since I need the model object itself, not just names, the tuple carries a BaseModel. For condensing units I take CondensingUnits.Single(), which also assumes the test data holds exactly one unit. The expected list becomes that one name. The cast to BaseModel lets both tuple elements share a type.

I compute the expected value independently. I call calculate on the model with the current project's OperatingConditions, read back from the repository, and with the right ProductClass (Component or CondUnit, depending on the view). Then I read Params.Capacity. I assert that value is above zero so a zero-equals-zero pass can't hide a broken calculation. I compare it after KRound against the displayed string, parsed with the invariant culture so the result doesn't depend on locale, to two decimal places. The performance entry is found by a name starting with "[key.Capacity]", which is probably an untranslated resource key in the test setup. That needs a look if it fails to match.